On the roster week view, a recorded availability or unavailability can be seen but not opened. Tapping it does nothing, so staff cannot change or delete a slot they have already recorded. Selecting one should open the record availability screen with that item loaded. After it is changed or deleted there, the roster should reload so it shows the update.

BaseRosterViewModel already offers per-item commands such as RemoveDutyRequestCommand, AddTimesheetCommand and CancelBookingCommand. Each is built lazily with ??= and navigates with the item as a NavigationParameter. Nothing handles a recorded availability item. I'll add one more lazily built IAsyncCommand<IRosterItem> here, because the week and other roster view models probably inherit from this base. It navigates to NavigationRoutes.RecordAvailability and passes the item under a RecordedAvailability key. Cancel uses PopupNavigationService, but this target is a full screen, so I use plain NavigateAsync. The screen needs the whole item, not just an id, to prefill and then change or delete it.

On return, the record availability screen sends back RefreshRoster. The roster's OnNavigatedTo only refreshes on NeedsRefresh, so that check must also accept RefreshRoster when navigating back. The test harness has to register the RecordAvailability route as a content page. The test should pin two things. The exact item instance is passed through under the RecordedAvailability key. Going back with RefreshRoster reloads the week.